The infobox code carries state that nothing reads. The main infobox content keeps a reference to its button-panel content object that it never uses again. The infobox stores a `draggable` flag even though no code drags a box. These should go, so readers are not misled into thinking the features exist.

In `CoreUIMainInfoboxContent`, setup creates the `CoreUIMainInfoboxPanelContent` under `infobox.buttonPanel` and assigns it to the private `panelContent` field. As far as I can tell, nothing else in this class reads that field. I'll keep the `InstantiateObject` call, because creating the panel is the side effect that matters, and just stop storing the result. Likewise, `CoreUIInfobox.SetOptions` copies its `draggable` argument into a public field, but nothing drags a box, so the value is dead. I should still search the project for other readers of `draggable` before deleting the field.

I'm leaving the `draggable` parameter in `SetOptions`. Removing it would change the signature and break every caller, including the eight-argument call here. Instead I'll note in the summary comment that the parameter has no effect. Nothing observable should change: the button panel is still created and the other options still toggle their objects. A test should check that the panel content still appears under the button panel after setup.